The grid scroll view's content is sized too short: rows go missing and spacing is counted the wrong way, so the last items of a grid can't be scrolled into view. The content should be tall enough for every row, spacing included.

The content height is set in DynamicScrollView by pushing scrollContent.offsetMin down by totalData. It estimates columns as 1 + floor((width − cellX) / (cellX − |spacingX|)). It then takes floor(itemNumber / columns) − 1 rows at a stride of cellY − |spacingY|. That is wrong in three ways. Spacing is subtracted when it should be added. Floor drops a partly filled last row. The extra −1 removes another whole row. With 12 items, width 500, cell 100 and no spacing, the old formula gives 5 columns and a height of only 100, when 3 rows need 300.

I'll use a column stride of cellX + spacingX and a row stride of cellY + spacingY. I'll use the signed spacing rather than its absolute value, so the sizing follows the values set on gridLayout. The row count becomes a ceiling, so a partly filled row counts and zero items give zero height. The comment above the formula needs rewriting to match. A test should build a grid 500 wide with 10 items, default 100 cells and spacing 10. That gives 4 columns and 3 rows, so offsetMin.y should be −330. I still need to check where itemNumber comes from, probably the child count, so the test parents its items to match.